The test classes in the EldaTec test suite have no summary saying what each one covers. The tube list tests also pack loops and methods onto single lines. A reader should be able to tell a class's scope at a glance and read every helper in the usual block layout.

TubeListJobTests starts with no class-level doc comment, so a reader only learns from the test names what it covers: the tube list commands and the audit trail entries they write. Its Manager helper adds tubes through a one-line foreach with no braces. Value is a one-line method whose single return statement casts to RecordValueSingleValue<string>. Neither does anything wrong. They just don't match the braced, multi-line style I want across the test project. The sibling test classes (TubeJobTests, ComputeJobTests, ChannelJobTests, FileJobTests) and the shared Heard observer need the same treatment, so I'm doing them together.

I'll add a one-sentence summary on the class and expand the loop and Value into braced blocks. I'm not touching test logic, names or assertions, so behaviour stays the same. I'm also not adding per-method comments, because the fact names already describe each case. The existing tests passing unchanged is the check here; no new test is needed.